The rendering code in the pinball game has explicit casts to float that do nothing. Examples are passing render-target sizes to the user interface, building the jumbotron projection, computing jumbotron dot sizes and setting the blur offsets. The extra casts make these lines noisier and harder to read. I want them cleaned up while keeping every computed value exactly the same.

In this file the `UserInterface` constructor gets `(float)RenderTargetWidth` and `(float)RenderTargetHeight`. The jumbotron projection also casts an int ternary, 15 or 45, to float before `MathHelper.ToRadians`. C# already converts int to float implicitly where a float parameter is expected, so both casts are redundant. Dropping them gives the same arguments and the same matrices. Small values like these convert to float exactly, so precision is not an issue.

The same cleanup belongs in the jumbotron vertex builder and in the blur pass, so I'll do those together. Division is the one real risk. Removing a cast turns float division into integer division if the other operand is also an int. In the blur code, `1.0f / renderTarget1.Width` keeps the float literal on the left, so that stays safe. For `width / numX` and `height / numY` I still need to confirm that `width` and `height` are floats. If they are ints, the cast must stay, or the dot layout would collapse to whole numbers. There's no new behaviour to test. A check that the dot sizes and blur offsets come out unchanged for a non-divisible case, such as a width that doesn't split evenly into `numX`, would catch a wrong integer division.